The fade used when toggling between the two lazily created views is built with a call chain that no longer fits the animation API we build against. The toggle should keep its behaviour: the old view fades out over the first half, the views swap visibility, and the new view fades in.

Today the toggle builds a parent Animation and chains two Add calls. The first covers 0 to 0.5 and fades viewToHide to 0, and its finished callback sets viewToShow visible and viewToHide hidden. The second covers 0.5 to 1 and fades viewToShow to 1. The result is passed to DisposeWith(_disposable) and committed with a 16 ms rate and ToggleAnimationLength. The chain depends on Add returning the Animation, and that no longer holds for the API we use, probably because of the package changes made alongside this one. WithConcurrent returns the Animation, so it keeps the fluent style and the DisposeWith/Commit tail unchanged.

The main trap is argument order. WithConcurrent takes the child animation first and the begin and finish values after it, while Add took the range first. I have to move 0, 0.5 and 0.5, 1 carefully so the half-and-half timing and the comment about two 50 ms halves stay true. I'll also check other callers of Add in the project. A test should confirm that after the animation ends, viewToShow is visible with opacity 1 and viewToHide is hidden.